Two problems in the folder-based storage. First, older timestamped versions of an entity's file are never cleaned up when it is saved again, so the space folder keeps every version. A test that saves a note and waits for indexing expects exactly one entity file to remain. Second, the folder store cannot accept records handed over during a migration, such as from the Redis store, so a space cannot be moved into a folder. Both should work: superseded versions get removed, and imported records are written as files with per-record progress and a clear failure report.

GarbageCollect works from the saved file's name. It only acts when the name has the exact length of a timestamped record, using the templates "e.list.???.<guid>.<date/time>.jsn" and "e.???.<guid>.<date/time>.jsn". It then builds a Directory.GetFiles pattern to find sibling versions of the same entity. That pattern is "e.list.{id}.*.jsn" or "e.{id}.*.jsn", which leaves out the three-character segment that sits between the prefix and the id in the template. The id therefore never lines up with the real file names, the search returns nothing, and old versions pile up. The segment is probably the semantic action code that StorageHelper.GetSemanticActionFromStorageRecordKey reads. My fix is to put "???." into both patterns so they follow the same template the length check already uses. I'm not widening to a looser wildcard, because "???" keeps the match tied to the fixed shape of these names.

While I'm in that method I'll move the computation of the directory into the inclDateTime branch. It is only needed there, and a name of the wrong length should do no work at all. The comparison that protects the kept file stays lower-case, so a file that differs from it only in case is still not deleted.

The second need is migration into the folder store. I'll add an import method that takes a list of (name, JSON) pairs together with the migration provider, space name and kind. A null list is reported at progress 0 with code 211 and the method returns without success. Otherwise it creates BaseFolder if needed and writes each record under Path.GetFileName of its key. That drops any folder part a key from another store might carry, so nothing lands outside the base folder. The JSON passes through JsonUtility.NormalizeJsonString and is written as UTF-8. The first failure logs the record name and the exception, reports code 210 with the current progress, and stops. I stop rather than skip because a half-imported space with gaps is worse than a clear failure the caller can act on.

Progress is Convert.ToInt32(100m / Count * ++count). Using decimal avoids integer truncation to zero for large lists, and the last record should come out at 100. An empty list falls straight through to success, which seems right: there was nothing to import and nothing failed.

Other files need changes too. The model-kind enum is now ModelKind rather than ModelKinds, so the property type here follows it, and the tests already construct models with ModelKind.MetaSpace. The save log uses semanticAction.GetDescription(), so that extension method has to exist in place of Constants.GetDescription. The interface the migration code calls probably needs the new import method declared, and the Redis provider presumably needs a matching version; both still need a look.

Tests should pin the collection behaviour. Save a note, update it, wait for the indexer's final save, then assert that exactly one entity file is left and that its action is TextExtractionPipelineCompleted. A stray file whose name has the wrong length must survive and must not load as a second entity. For import, I'd check that files appear under their base names, that a null list reports 211, and that an unwritable target reports 210 and stops.